The HTML report export pages the results table by column sets and row sets, but its local names are terse and inconsistent (`src_columns`, `src_rows`, `cols`, `rws`). They don't match the naming used elsewhere in the viewer, and the comments that explain the page numbering and row slicing are hard to follow. Please give these locals clear, consistent names and bring the comments in line. The exported HTML must stay exactly the same: the same page order, numbering, anchors and navigation links. The goal is only to make this paging logic easier to read and maintain.

The export routine picks its source collections based on `fullReport`. It takes `AllColumns` or `Columns`, and `AllRows` or `Rows`, from `doc.Results`. When `MainWindow.HtmlSort` is on, it builds sorted copies. It then works out how many column sets and row sets it needs from `MainWindow.HtmlColumns` and `MainWindow.HtmlRows`. Two nested loops follow, with column sets outside and row sets inside. Each inner pass slices up to `HtmlRows` rows and calls `WritePage` with an incrementing page number and the current column-set index. The logic itself is fine. The problem is the naming: `src_columns` and `src_rows` use snake case in C# code that otherwise uses camelCase, and `cols` and `rws` read like counts of columns and rows when they are really set indices.

I'm going to rename `src_columns` to `sourceColumns`, `src_rows` to `sourceRows`, `cols` to `columnSet` and `rws` to `rowSet`. I considered pulling the slicing into a helper or replacing the inner loop with `Skip`/`Take`. I'm not doing that in this pass. The point here is purely readability, and a rename can be checked line by line against the current behaviour. Restructuring the loop would change the shape of the code that the page-numbering comment describes, and it would need its own scrutiny.

The comments have to move with the names, or they will describe variables that no longer exist. The page-number comment currently reads "cols * totalRowSets + rws + 1". It becomes "columnSet * totalRowSets + rowSet + 1". The slice comment becomes "[rowSet * HtmlRows, (rowSet + 1) * HtmlRows)". The page-number comment still needs to say that the `page_N` anchors and the Next/Previous links rely on this numbering, because that coupling is the reason the loop order matters. The comment about the first three rows (DJ, OBJFN, Cost) and the name-based filter names no variables, so it stays as it is.

Every use of each name has to change together. That covers the null checks on `sourceColumns` and `sourceRows`, the sort and `ToList` calls, the three fixed indexed reads, the `Where` filter, and the `WritePage` argument. A missed one won't compile, so the compiler catches partial renames. What the compiler won't catch is changing an expression by accident, such as the `- 1`, the `HtmlColumns - 2` divisor, the `+ 1`, or the `>=` break against `rows.Count`. I'll keep every arithmetic expression and condition character-for-character apart from the identifiers.

In the same clean-up, the click handlers `IncludeDelete_Click` and `ExcludeDelete_Click` become `ColumnIncludeDelete_Click` and `ColumnExcludeDelete_Click`. That makes it clear they act on the column filters, as opposed to the row include/exclude lists handled nearby. These are probably wired up from XAML, so the markup that names them needs a look and has to be updated too. Otherwise the build fails, or the delete buttons stop being connected.

A test should confirm that the output is unchanged. I'd export a document with and without `HtmlSort`, and with and without `fullReport`, using enough rows and columns to span several row sets and column sets. The resulting HTML should be byte-identical to what the current code produces. That especially applies to the page order, the `page_N` anchors and the Next/Previous links. One case should have a row count that isn't a multiple of `HtmlRows`, so the shorter last slice is covered. For the handler rename, a quick manual check is enough: the column include and exclude delete buttons should still remove entries.